The air-quality screen, like several other surfaces in CalraRa.Surface, carries the misspelling "Responce" in its callback handler names and lambda parameters. Examples are OnResponceNotSafeGios, OnResponceNotSafeOpenWeather and the "responce" argument. The same slip appears in "measurment" elsewhere. It makes searching and reading harder, and it spreads through copy-paste. The spelling should be corrected to "Response" consistently across the surfaces. Behaviour should stay exactly as it is.

Today Open parses the station id from the tail of ExtraDataString and passes a lambda to AirQualityData.Instance.GetStationDataAsync. On the other branch it passes a lambda to OpenWeatherApi.Instance.GetAirPollutionAsync. Each lambda forwards to a private handler, OnResponceNotSafeGios or OnResponceNotSafeOpenWeather. That handler marshals through Dispatcher.Invoke and drops the result unless requestedItem still equals playlistItem. The only problem is the name. The sibling surfaces repeat the same pattern, and so do the RSS handlers (OnResponceNotSafeRssData, OnResponceRssData) and the forecast OnResponceNotSafe. Fixing only this file would leave the codebase inconsistent, so I am renaming in all of them, along with the "measurment" loop variable.

The handlers are private and are referenced only within their own class, through lambdas or, for the forecast handler, a method group, so a rename within each file is enough. I should still search the project for any remaining "Responce" references, such as reflection, XAML hooks or comments, before I call it done. The dispatcher marshalling, the stale-item check, the int.Parse that throws on a non-numeric tail, and the true return before data arrives all stay untouched. There is no new behaviour to test. A clean build is the main check. An existing test of the stale-response drop or of the Gios versus OpenWeather branching should still pass unchanged.